Several identifiers in the language-handling base class are misspelled. The Italian language constant is spelled "ITIALIAN", and the protected method that reads the user's environment language is spelled "Enviornment". Because of these typos the names are hard to search for and look careless. They should be spelled correctly without changing any behaviour, including the "ITA" code and the order of the language list.

Right now the class defines STR_LANGUAGE_ITIALIAN with the value "ITA" and adds it to pLanguageList between Swedish and Portuguese. It also exposes the protected method RetrieveUserEnviornmentLanguage(out string culture). I only want to fix the spelling: STR_LANGUAGE_ITALIAN and RetrieveUserEnvironmentLanguage. The constant value and the list order stay the same, and so does the method body. The constant is private, so renaming it only touches its declaration and its one use when the list is built.

The method is protected, so the rename breaks any subclass that calls it. At least one derived class calls base.RetrieveUserEnviornmentLanguage before ExamineLanguageSupport, and that call has to change at the same time. I should search the whole solution for other callers, including any XAML or reflection that uses the name as a string. I'm renaming outright rather than keeping an obsolete alias, because the method isn't public API. The summary comment still says "enviorenment" and probably deserves a fix too. A test only needs the build to pass, plus a check that the supported-language list still includes "ITA" in the same position.